The MUX entry under the Tracespeicher menu of the main window does nothing when clicked, so there is no way to reach the trace MUX setup. Users need it to choose which signals go on each trace channel, the sampling interval and ring-buffer mode, and to send that setup to the device. Clicking the entry should open the MUX setup window, preset from the current settings. Pressing OK should apply the choices, send them to the device, clear the trace memory and close the window. Reopening it should show what was just set.

Right now `MUXToolStripMenuItem` on the main `LORMETRO` form has no Click handler, so the menu entry is dead even though the `Trace_SLR_MUX` form exists and the main form already holds the state it works on: `Trace_Mux_SLR` with its per-track byte arrays such as `Spur1` and `Spur7`, `Traceintervall` and `Ringbuffer`. The only missing piece on the main form is the connection from the menu to that window.

I'll add a handler next to the existing ones that calls `Trace_SLR_MUX.Show()` through the default form instance. I prefer a non-modal `Show` over `ShowDialog`. Tests can then drive the window while it is open, and the main form is not blocked. The default instance also helps on reopen. After OK the form is disposed, so the next menu click should give a fresh instance that reads the current values again. That means the reopen check actually tests that the settings round-trip, not just that old controls were left as they were. The OK logic itself (applying, sending, erasing, closing) probably already lives in the form's `Button1` handler. I still need to check that it behaves as the tests expect and does not just assume it.

The OK test should pin down each visible effect. When the window opens, a channel box such as `ComboBox60` must reflect `Spur7(3)`. After changing `ComboBox72`, `ComboBox10`, the interval `NumericUpDown19` and `CheckBox8`, OK should dispose the form. It should also leave all eight `Spur7` entries at 6, set `Spur1(1)` to 4 and `Traceintervall` to 3 for a value of 300, and switch `Ringbuffer` on. The sample count in the device should drop, which shows the memory was erased. To prove the setup actually reached the device, I'll read it back with `Com_C` using 70 in `TX(1)`. The device keeps track 7 at offsets 4+56 through 4+63, `Spur1(1)` at 4+9, the interval at 68 and the ring-buffer flag at 69. Reopening must show the same choices again, with `ComboBox64` at 6 as well. A Finally block resets to the defaults with `Button6`, sets the interval back to 100, clears the ring buffer and presses OK, so the other tests start from a known device state.

The edge case is a channel box with no selection. On OK with `ComboBox5` at index -1, the form currently raises an `OverflowException`. What matters for the test is that nothing has happened by then. The window stays visible, `Traceintervall` keeps its old value even though 500 was entered, and the device sample count has not gone down. If the order were ever swapped, a partly applied setup or a wiped trace memory could follow from a form the user never finished. The test records the exception type as it is today. The guarantee I want to hold is "no send, no erase".

Both checks compare sample counts, so they wait briefly first (`Warten`) to let the device gather samples. That way "fewer than before" really shows an erase and is not just noise.